The client factory for the Dalrafen SOAP services repeats the same cache check in every getter. GetSecurity, GetAdmin and GetGroups each look up a cached client, return it if it is still usable, and otherwise abort it and drop it. The three copies must stay in step by hand, and the next service added will bring a fourth. I want this reuse-or-replace rule written once and shared by all the getters. Callers should see no change: a usable client is still reused, and a faulted, closed or closing one is still replaced.

Right now each getter builds a key from the server name and the secure flag, for example "srvTrue". If the dictionary has that key, it reads the cached client and checks its CommunicationState. When the state is not Faulted, Closed or Closing, it returns the client. When it is, it calls Abort, removes the key, and falls through to build a new client from buildUrl. This block is copied nearly line for line in GetSecurity, GetAdmin and GetGroups. Only the dictionary changes between them: _SecurityCache, _AdminCache or _GroupCache. The factory in the Dalrafen namespace keys on the server alone and has the same block three times too.

I will add one private static generic helper, hasUsableClient<T>, that takes the dictionary and the key. It is constrained to ICommunicationObject so it can read State and call Abort. It returns true only when a usable client is present. If a client is present but faulted, closed or closing, it aborts it, removes it and returns false. Each getter then shrinks to "if usable, return cache[key]" and otherwise goes on to build a client as before.

I considered having the helper return the client, or null, and going with a try-style bool instead. The bool reads like the existing ContainsKey check, so each call site keeps its shape. The cost is a second dictionary lookup, which is fine. A shared base class or a single generic cache object would be a larger change than this needs. I will add the same helper, in that file's own formatting, to the Dalrafen factory so that both stay alike.

The behaviour must match exactly. The state test is the same three-way exclusion, so Created, Opening and Opened all count as usable, as they do today. Abort is still called before Remove, so a dead channel is not left hanging. A missing key returns false without touching the dictionary. A test should show three things. First, two calls with the same server and flag return the same instance. Second, a client that has been closed or aborted is replaced by a new instance, and the old one is no longer in the cache. Third, the same server with the opposite secure flag gets its own client.